The profiler utility's Unity engine samples are unbalanced in debug builds. Each begin opens a Profiler sample, but the matching Profiler.EndSample runs only once per periodic report, not once per end. Engine samples should nest correctly so Unity's profiler shows accurate timings.

Right now, in debug builds, Profiler.EndSample is called from the reporting routine, after the Enabled check. The comment there admits it closes one engine sample per second rather than one per BeginSample. The begin side probably opens an engine sample every time a record is pushed onto stacks_. So the Unity profiler ends up with a growing pile of open samples that never nest properly. The fix is to close the engine sample at the exact point where our own record closes: in the end method, right after the record's timer_ is stopped and the record is popped from stacks_, guarded by UnityEngine.Debug.isDebugBuild.

Putting it there pairs each engine sample one-to-one with the stack push and pop, whatever Mode is (Unit, Flat or otherwise). I still need to check that the begin path uses the same isDebugBuild guard and the same Enabled gating, or the pairs will drift again. The reporting method should keep only its aggregation over records_. A test should run nested begin/end pairs in a debug build and confirm the engine's begin and end sample counts match, including across a report.